The DataUploader code has accumulated misspelled identifiers, namely the internet connectivity check and the instrumentation key constant, along with a pile of unused using directives. Fix the spellings and drop the dead imports so the code reads cleanly and log entries carry the correct method name.

In this file the upload path bails out early when InternetHelper.CheckIfInternetIsAvailabe() returns false. That method name is misspelled, and the same typo appears as the source string in its Logger.Log calls, so the logs repeat the mistake. I am renaming the method to CheckIfInternetIsAvailable and updating this caller and those log source strings together. Searching for any other callers is still worth doing, because a missed call site breaks the build. I am renaming outright rather than keeping an old-name forwarding alias, since this is internal code with nothing outside depending on it.

While I'm here, the Extensibility, PerfCounterCollector and Channel usings in this file are probably unused, so I am removing them. Sibling files get the same cleanup. There, INSRUMENTATION_KEY becomes INSTRUMENTATION_KEY, and the redundant ToString() on customerGuid goes away. None of this should change behaviour, so the useful check is that everything compiles and that the connectivity log lines show the corrected name.